Whenever the session changes, several view models, the main window among them, attach a new handler to the new session's state-change event. They never detach it, not from the old session and not when the view deactivates. As a result, stale handlers stay on old sessions and may fire again, for example clearing the flight. This can also keep view models alive longer than it should. Each view model should listen only to the current session, and only while it is active.

In MainWindowViewModel, the subscription to `_sessionManager.Session` adds an anonymous lambda to `session.StateChanged` every time a non-null session arrives. The lambda calls ClearFlight on `SessionStateChange.Cleared`. Because the handler is anonymous, it can never be removed. A previous session keeps a reference back to the view model. Deactivation disposes the Rx subscription but leaves the event handler attached. If the view is activated again, a second handler is stacked on top of the first.

I'll hold the handler in a local typed as `AsyncEventHandler<SessionStateChangedEventArgs>` so it can be unsubscribed later. I'll track the unsubscribe in a SerialDisposable that is added to the activation CompositeDisposable. Assigning a new session's unsubscribe to it removes the handler from the previous session, and deactivation removes the current one. This is simpler than reworking the event into an observable. AcarsFormViewModel, SummaryViewModel and LiveFlightViewModel get the same treatment. SummaryViewModel and LiveFlightViewModel probably need the Microsoft.VisualStudio.Threading import for the delegate type. A test should check three things: replacing the session stops ClearFlight from running on the old session's Cleared event, reactivation does not make one event trigger two calls, and deactivation detaches the handler.